The evaluation form can currently be saved even when the policies answers or the medical services answers are missing. Every required answer should block saving and show the "answer all" toast, so that incomplete evaluations aren't submitted. The note stays optional.

The save validation only checks ArragmentError, EqupmentError, MedicalTeamError, PerformanceError, VisitError, TechnicalError and MedicalTeamEdistsError. PoliciesError is computed but never tested. MedicalServicesError only shows up inside the clause (EqupmentError && MedicalServicesError), and that clause is redundant because EqupmentError alone already short-circuits the condition. So an unanswered medical services question on its own never blocks saving. I'm adding PoliciesError and MedicalServicesError as independent terms, dropping the dead conjunction, and rewriting the comment so it says all required answers block saving and the note is optional.

This only helps if those flags really go true for blank input. The numeric entry now sets FianlValue to "-1" when the text is empty, where it used to be "". That probably lets the services and policies checks treat a cleared cell as not entered, but I still need to confirm how those error flags are computed. Tests should check that saving fails with the toast when only policies or only medical services is unanswered, and succeeds when just the note is empty.